The rank colours in the common UI manager come from the WelteLio conversion helpers. The project's shared conversions now live under the TRLib namespace, and the other screens are being moved there too. The rank labels should use that library so they keep building and colouring correctly.

Right now CCommonUIManager colours the rank-change label by calling WelteLio.Convert.ConvertRGB2Color. It uses 38, 158, 189 when the rank goes one way and 240, 85, 85 when it goes the other, and then writes the difference nDec into the label text. The project is moving its shared helpers into TRLib.Convert, which has a ConvertRGB2Color(int, int, int) taking 0..255 channels and dividing each by 255f. CUIGameOverManager is switching its tick conversions to the same library. I only need to repoint these two calls. The signature and channel convention match, so the colours should stay the same.

I'm changing the namespace qualifier rather than adding a using directive. That keeps it as explicit as the code is today and avoids clashing with System.Convert. I still need to check for any other WelteLio references left in the project. A test should confirm both rank directions produce those exact RGB values divided by 255.